CastOrConvert only returns its input unchanged when the runtime type matches the target type exactly. An object that already fits the target, such as a List<int> asked for as IList<int> or a derived class asked for as its base, falls through into conversion logic. It should be returned as-is.

Today CastOrConvert returns null for a null input, and it returns the object untouched only when obj.GetType() equals toType. Any other case moves on to the special paths: bool to Visibility, enums, and whatever conversion follows. That breaks cases where the value is already assignable. A List<int> requested as IList<int> does not match by exact type, so it goes down the conversion branches. Those branches probably either fail or hand back something other than the same instance. The fix is to test assignability with toType.IsInstanceOfType(obj) instead of type equality. It covers interfaces, base classes and the exact-type case, and it needs no second check.

Null still returns first, so IsInstanceOfType never sees null. The bool-to-Visibility and enum paths should keep working, because bool and string are not instances of Visibility or DayOfWeek. The existing test already passes a Person through as Person. I'll add a test asserting that a List<int> cast to IList<int> comes back as the same reference, which pins down the interface case.